The cracking-block punch animation and the final step of the walk both depend on GIRL_TIPTOE, a constant that seems to mean something unrelated. Tuning that constant would silently change the punch shake and which walk value ends the stage. They should be independent.

Right now, when the block cracks, SoundDogyaObj gets a DOPunchScale whose vibrato argument is GIRL_TIPTOE. In the walk handler, the branch that turns off UtilTouch.isEnabled because both outcomes end the stage fires when cur_val equals GIRL_TIPTOE. Neither use fits the name. One is a shake count. The other is a position in the walk sequence. They probably share the constant only because its value happened to match. Any later edit to GIRL_TIPTOE for its own purpose would change the "dogya" shake and could move or skip the stage-ending branch.

I'm writing the intended value, 10, directly at both sites rather than adding two new named constants. Each is used once and reads clearly in context: a vibrato of 10 and walk value 10. GIRL_TIPTOE stays for its real uses, which I still need to check elsewhere in the class. If its current value isn't 10, this change alters behaviour, so I'll confirm what it holds. A check should confirm that the punch still plays 0.8 seconds and hides the object at the end. It should also confirm that touch is disabled exactly when cur_val reaches 10.